Some values of the ApplicationStatus enum are being renamed to Polish names: Draft becomes Nowy, Accepted becomes Zaakceptowany, Rejected becomes Odrzucony and Cancelled becomes Anulowany. The calendar table handler still uses the old English member names, so it no longer builds. It needs to keep working with the renamed statuses. Border colours and time sums must behave exactly as they do now.

GetCalendarTableQueryHandler refers to ApplicationStatus members by name in two places. The first is the switch that picks the border colour: Draft, Initial and WaitingForApproval get a white border, Accepted gets light green, and Rejected or Cancelled get salmon with hasApplicationBorder set. The second is the check that keeps rejected and cancelled applications out of the work-time sums. Because the enum now uses Nowy, Zaakceptowany, Odrzucony and Anulowany, those references fail to compile. The fix is to point each reference at its renamed member. The colours, grouping and conditions stay the same. Initial and WaitingForApproval keep their names, so I leave them alone.

The meaning of each mapping matters more than the spelling. Odrzucony has to replace Rejected and Anulowany has to replace Cancelled, in both the switch and the time-sum condition. If either is mapped to some other member, the crossed-out rendering or the sum exclusion breaks without any visible error. Other code probably uses these members as well, and so may any persisted or serialized string values, so a project-wide search is worth doing. A test should check that each status still maps to the expected border colour, and that Odrzucony and Anulowany applications add nothing to the time sums.